Two problems show up in the location screen. First, when a character is placed at a given point, the saved position is always stored under "CH_00" rather than under the character who was actually placed, so other characters' positions are lost or overwrite the first. Second, consecutive "D" dialogue lines from different dialogues keep reusing the lip sync file from the first dialogue, so mouth movement does not match the speech. Both should follow the actual character and dialogue.

Right now the placement routine sets actPlayer.x and actPlayer.y from givenPoint. It then calls UpdateCurrentPlayerPosX with a hard-coded "CH_00", whatever charId came in. The position belongs to actPlayer, so I file it under actPlayer.objectID. I use that rather than charId because it names the object whose coordinates are being written. It still needs a check that objectID matches the ID format the save data expects.

In the speech handler, `letters` caches the first character of gSpeechID, and the file reloads only when that character changes. For "L" and the other letters that is enough, but every "D" line shares the key "D", so a second dialogue never reloads. I build a cache key instead. For "D" lines it is the part of gSpeechID before the first underscore, and for everything else it stays the single first letter. The reload check compares against that key, but the switch still dispatches on the first character, so the existing case labels keep working unchanged. An alternative would be to always reload on "D", but that throws away the caching within one dialogue.

Edge cases stay as they were. An empty gSpeechID still makes Substring throw, and an unlisted first letter still leaves the previously loaded file in place. A "D" ID with no underscore uses the whole ID as the key, which is harmless. Tests should cover two things. Two "D" lines with different prefixes trigger two loads, while two lines with the same prefix load once. Placing a non-default character saves the position under that character's ID.